Types this file relies on are now resolved from other namespaces and assemblies: Revit-level DB and category types, extension-service UI-support contracts, and the ComponentManagerAPI assembly. As things stand the file no longer builds. It should compile again, with no change in behaviour, so the project builds.

The file imports the component defines, instances and types namespaces, the Prism command and view-model namespaces, and some UserInterfaces namespaces. It does not import BriraLin.RAC.Core.DB.Revit, its Categories sub-namespace, BriraLin.RAC.ExtensionService.Core.Contracts.UISupport or ComponentManagerAPI. The code probably uses types that now live there, so those names no longer resolve. I'll add plain using directives to match the file's style, rather than fully qualifying each use or adding aliases. Many other files get the same treatment, and in five files the local ElementFilter alias to Autodesk.Revit.DB.ElementFilter goes away, probably because the clashing project namespace changes.

The risk is ambiguity. The new namespaces, especially the Revit and Categories ones, may declare names that collide with Autodesk.Revit.DB or with each other, and that needs a look. The test is a clean build with unchanged behaviour in this pane.